The debug console's status dump loops over the audio and dialog components with a one-letter variable, `z`. That makes the status-printing loop harder to read than the camera loop next to it. Give it a descriptive name so the diagnostics read clearly. Output must not change.

On each console line, while `rig` is present, the loop prints each camera's position, turn and enabled state. It then prints the eye projection values. Last, it walks `audio` and `dialog` as `MonoBehaviour` and reports for each one the type name, `audio.isPlaying` and `animation.isPlaying`. The loop variable there is `z`, which tells the reader nothing. Both items are probably scene zones, so `zone` says what is being walked and matches how the rest of the script is meant to read.

This is a pure rename inside one foreach. The declared type, the array contents, the interpolated message text and the order of output all stay the same. The variable is scoped to that statement, so nothing else in the file refers to it and no other code needs to change. I also need to check that `zone` does not shadow an outer name in this script. If there is a test, it should confirm the printed sound/animation lines are byte-for-byte identical before and after.